The update tests for the Cardiology form currently exist as two separate tests. One checks that changed fields are written. The other checks that an edited key still updates and deletes the right row. Both repeat the same setup: copy the clinic database, open the map file and the form, and locate the Patient fields.

Because the key test starts from a freshly opened form, nothing checks what happens to a row that has already been written once. I want a single test that writes Bo's changes first. It should then change his key, update, and delete Anna after giving her Eva's key. The right rows must still be found by the keys as originally read.

Right now the first fact writes Bo's changes through `FireUpdateCommand`. It then asserts that row 4 holds "Bo O'Neil" with the new birth date, and that Anna (2) is untouched. The second fact repeats `ClinicCopy`, `OpenMapFile`, `OpenForm("Cardiology", …)` and the `rs`/`at` lookup. It sets Bo's key to 40 and his name to "Bo B" in one go, then deletes Anna after giving her key 1. Because it always starts clean, it never exercises a second write on a row that has already been updated. That is where I would expect the key used to find the row to drift. After the first write, the update must still locate Bo by 4, the key as read.

I'll fold the second fact into the first. The `tpl`, `rs`, `at` and `bo` that the first part already sets up are reused rather than declared again, so the duplicate declarations go. The second `ClinicCopy` and form open go with them. `patient` and `patients` remain as new locals; I should check they don't clash with names in the first part. I'm not splitting the setup into a shared helper instead. The point is the sequence on one `DataRow`, and a helper would still give each test a fresh row.

Bo's name now comes from the first update, so I no longer set it separately. Only `PatientID` changes to 40, and both expected lists become "40 Bo O'Neil" instead of "40 Bo B". The Anna part is unchanged. She is still `rs.RecordSet.Rows[0]`, and the first part has just asserted that her database row is untouched. Given key 1, `PrepareDeleteCommand` must return null, and `FireDeleteCommands` must remove 2 while 1 Eva stays.

The combined test should pin down three things. A row already written once is still found by its key as read. An edited key is written without losing the earlier field changes. A delete after a key edit targets the original row. The test name should say that the row is found by its key as read.